Adding a grid column with no name can give it the same default name as a column already in the grid, for example after an earlier column is removed. Default column names should always be unique within the grid, so columns stay distinguishable by name.

When a column with an empty name is inserted, the collection names it "Column" plus the insert index and never checks that name. Once a column is removed, the count drops and the next index repeats. In a grid holding "Amount" and "Column2", the next column added at the end gets index 2 and becomes a second "Column2". Only renames seem to be guarded, through NameChangeBeforeEvent. I keep the index as the starting number so the usual case does not change. While any column already has that name, I raise the number and restart the scan, since a higher number can clash with a column already checked. The new column's name is still empty then, so it probably cannot match itself.

The test should go beyond the rename case and show the count moving past names in use. I rename the existing test to say so. It adds a column, removes the first one, adds another, and expects "Column3" at position 2.